A pressure-known junction connected to only one pipe whose port is closed by the user reports the wrong inlet static pressure. A dead-ended pipe carries no flow, so its inlet should show the pressure assigned at that boundary. Results should reflect that.

In SolveMod there is a branch that handles junctions with exactly one pipe (NumberOfPipes = 1). It covers, among other types, four-way crosses, variable-geometry junctions, flow-known boundaries and fog nozzles, and it picks up the single pipe through PipeIndex(1). PressureKnown junctions are not in that set. So when a valve closure leaves a pressure-known junction with only one pipe, it probably misses whatever the branch does for the connected pipe, and the inlet pressure comes out wrong. The smallest fix is to add PressureKnown to that OR list. A separate code path for this case would likely duplicate logic that already works for FlowKnown.

I still need to check whether the branch's later steps assume something that does not hold for a fixed-pressure boundary. To pin the behaviour, I'm extending the existing closed-valve pump test. Alongside the zero flow in pipe 3 and the "Closed By User" state, it will assert that the "P Static In" cell in row 4 of the first junction output grid is 24.7 psia, within 0.01.